The CID built from PIDData drops the top bits carried in byte 0, so any code whose CID needs bits 16 to 18 decodes to the wrong value. The CID should use the low three bits of byte 0 as its high bits, so full codes are identified correctly.

Right now CID is computed as ((PIDData[0] << 16) & 0x700) | (PIDData[1] << 8) | PIDData[2]. The existing comment already admits the problem. Shifting byte 0 left by 16 moves its bits to position 16 and above, and 0x700 only covers bits 8 to 10, so the masked term is always zero. Byte 0 never contributes, and any CID above 0xFFFF collapses into the 16-bit range. The intent is clearly a 19-bit CID with the top three bits taken from byte 0. The fix is to mask first and then shift: (PIDData[0] & 0x7) << 16. An alternative that keeps the shift-then-mask order would need the mask 0x70000. Masking first is easier to read and matches the "low three bits" description. The stale comment gets rewritten to describe the real layout.

Byte 0 also carries the type bits used by the switch that sets CodeType, probably in its upper bits. The 0x7 mask keeps those out of the CID. The four-byte echo header and the FMI handling are separate and stay as they are. A test should check a byte 0 with low bits set, for example 0x05 followed by bytes 1 and 2, and expect those bits at 16 to 18. It should also check that high type bits in byte 0 do not leak into the CID. Any callers that compare or store CID values above 0xFFFF are worth a look.